The two `AddIfNotExist` overloads in the navigation item collection each store the new navigation item in a throwaway local named `xx` before handing it to `AddCore`. The meaningless name and the extra step make the code harder to read. It should be tidied, and behaviour must stay exactly the same.

Both `AddIfNotExist` overloads build an `ElrivioNavigationItem` and then pass it to `AddCore`. The one taking a `ChoiceActionItem` uses the item plus its `Model` cast to `IModelNavigationItem`. The one taking an `IModelNavigationItem` uses only the model. In each case the object goes into a local called `xx` that is used once and tells the reader nothing. I could rename the local to something meaningful, but it has no other use. Constructing the item inline in the `AddCore` call is simpler and makes the two overloads read as thin wrappers.

Evaluation order and arguments stay identical. The `as` cast still yields null when the model isn't a navigation item, just as before. `AddCore` keeps its rule that an existing key wins and the new item is ignored. No callers change. No new test is needed, but existing tests that add a duplicate key through either overload should still pass and still keep the first item.